In FetterInfo, the nested loops that match the player's card bases against the cards in `cardMess` use a generic inner loop variable, `item2`. This makes it hard to tell which collection each variable belongs to. The wanted outcome is clearer, descriptive names with identical behaviour.

FetterInfo has two nested loops. The first walks `PlayerBase.Instance.cardBases` and, for each entry, counts how many objects in `cardMess` have a `CardInfo` whose `CardBase.id` matches, incrementing `_count`. The second walks `cardMess` and, for each object, adds every matching entry from `PlayerBase.Instance.cardBases` to `_cardBases`. In both loops the inner variable is called `item2`, but it means a card GameObject in the first loop and a card base in the second. That ambiguity is the only problem.

I'll rename the inner variable per loop: `card` where it iterates `cardMess`, and `cardBase` where it iterates the player's card bases. I'll leave the outer `item` alone to keep the change minimal. Each name is local to its foreach, so nothing outside needs updating and there is no clash with other locals. No test is needed beyond checking that `_count` and `_cardBases` come out the same as before.